The docking handlers for the floatable panels in the single-module view are named f1_Docking through f13_Docking. The numbers say nothing about which panel each one serves, so anyone reading the places where Transaction SOL, Quick Factor, Account Analysis and the other panels are attached to the dock extender has to open each handler to check that it is the right one. A mismatch is easy to make and hard to see in review. I want each handler named after the panel it belongs to, with docking behaviour staying exactly as it is today.

Today every floatable option panel in this class follows the same pattern. The panel is attached through _IC.DockExtender.Attach with its handle panel, the spltrMiddle splitter, its float label, an optional validating callback and a title such as "Transaction SOL" or "Quick Factor". If the returned IFloatControl is not null, a Docking handler is subscribed to it. The local variables are f1 to f13, and each handler is named after its local: f13 gets f13_Docking, f7 gets f7_Docking, and so on. Each handler sets currentOptionControl to its own panel, after some handling of any previous panel. It then sizes pnlMidBottom from the DockBounds height of the ControlFloater it finds for that panel.

The problem is that the numbering is arbitrary. Nothing ties 9 to Transaction Comments or 3 to Account Analysis. A slip is quiet and costly. Wiring f10's handler onto the Transaction Comments floater would set currentOptionControl to the wrong control. It would also look up a floater for a panel that may not be registered, and the handler comment warns that the found floater is used without a null check. Names that match the panel make that kind of mismatch obvious where the handler is subscribed.

I am renaming each handler after the _IC member it manages. That gives TransProcessingInfo, ModuleProcessingInfo, AccountAnalysis, ModuleSOL, ReportSelection, QuickFactor, ProcessingCodes, ModuleEdit, TransComments, TransExclude, TransXRef, TransAdvanced and TransSOL, each followed by _Docking. The handler bodies look nearly identical, so one shared handler that works out the panel from the sender is tempting. That would change behaviour, though, and I would first need to confirm what the dock extender passes as sender. I am keeping this to a pure rename with no logic touched. For the same reason I am leaving the local variables f1 to f13 as they are, even though they carry the same meaningless numbering. Renaming them would widen the change for little gain.

Several panels are attached in two places, once inside a nested branch and once in the plain path. TransComments, TransExclude, TransXRef, TransSOL, TransAdvanced, TransProcessingInfo, ReportSelection, QuickFactor, ProcessingCodes and AccountAnalysis each have both subscriptions. Both must be updated. The old method names disappear, so any subscription I miss fails to compile rather than silently binding to the wrong handler. That makes the rename fairly safe.

The handler definitions live in the other partial file of this class, and they have to be renamed with matching names in the same step. I can see TransSOL down through QuickFactor there. I still need to confirm that the definitions for ReportSelection, AccountAnalysis, ModuleSOL, ModuleProcessingInfo and TransProcessingInfo get the same treatment. I should also search the project for any other references to the old names, such as designer-generated wiring or string-based lookups, which the compiler would not catch.

For testing, the build is the main guard, since every stale reference becomes an error. Beyond that, a test should pin down that docking each floated panel sets currentOptionControl to that same panel. It should also check that pnlMidBottom takes the height of that panel's own dock bounds. That check would catch a handler bound to the wrong floater, now or after future edits.